When a template's {for:} loop contains too many {prop:} tags, the generator shows the "Príliš veľa {prop:} vo {for:}" warning. It then still prints the loop body once, outside the loop. The loop should be skipped entirely after the warning. Separately, chart image generation should release its drawing resources after each saved JPEG.

In the loop-parsing code, hitting too many {prop:} inside a {for:} closes the progress form, shows the message, and breaks out of the search for the loop's end. The old comment admits the problem. Only the inner search is left, so the outer scan resumes just after the {for:} token. It then renders the body tokens once as ordinary content. Setting i to j before the break should make the outer scan continue from where the inner search had reached. The body is then not emitted. I still need to check that the outer loop's own increment lands past the {for:} block rather than one token short or long. Probably j holds the end index there.

In the chart export, the Graphics object and the chart control are created per image but never disposed. Only the bitmap is. I dispose graph before the bitmap and c afterward, once the JPEG is saved. A test should feed a template that overflows {prop:} and confirm no stray body text appears. It should also render many charts without leaking handles.